When a declaration's general information is exported, the agent contract signing date (ngayKyHDDLyThue) must come out in year-month-day form even when the day and month have one digit, such as 5/3/2023. The taxpayer code must also get its branch dash. Nothing guards this today, so a regression could put wrong dates in filed XML.

WinDoWorkEvent.xmlExportTTinChung rewrites the TTinChung block of a loaded XmlDocument before export. It appears to normalise the agent contract date and to fill NNT/mst from WinSettings.TTinChung. I believe it already handles short dates, so this is a test to pin that down rather than a fix. I still need to confirm that by running it. I pick 5/3/2023 on purpose: the day and month differ, so reading the date month-first would give 2023-05-05... no, it would give May 3rd, 2023-05-03, and the test would catch that. The single digits also check that padding to 2023-03-05 happens. Alongside the date I assert that the 13-digit code "0123456789001" becomes "0123456789-001", since the same call writes mst.

The method reads static state, so the test sets WinSettings.MenuID to "72" and swaps in its own HTKKCMCTTinChungInfo. It restores the previous TTinChung in a finally block so other tests are not affected. MenuID is not restored. Whether that matters to other tests, or whether a different menu takes another date path, still needs a look.